When a sky road passes under the runner, the raised floor only holds if nothing else is on screen. Any other sky road outside the player's range, or a cliff gap elsewhere in the map, resets the floor every tick, so the runner drops through the platform. The runner should stay on it.

Right now every live SkyRoad writes Game.FloorHeight on every tick. Inside 80–200 it sets Y + 18, and anywhere else it resets the value to Game.OriFloorHeight. The map's cliff logic works the same way: inside 80–215 it zeroes the floor, and otherwise it restores OriFloorHeight. With one shared value and several writers, the platform survives only when the sky road under the player happens to write last. A second sky road out at x 1000, or a cliff road out of range, erases it. I want each writer to undo only what it set itself. A SkyRoad should reset only on the tick it moves out past 80, meaning it is now below 80 and Position minus Velocity was at least 80. The cliff should restore the floor only when FloorHeight is still 0, which is the value it wrote.

The old test added one sky road and checked 318 straight away, which never exercised the interference. The new test sets cliff number 6 and puts an airborne player at 200,240. It adds a sky road at 192,202 and another at 1000,202. After 12 frames both the floor and the player's Y must be 220. A few frames later, once the near road has passed out, the floor must be back at OriFloorHeight.